Agent addresses entered as a bare hostname with a port (for example, a host name followed by a colon and port number) are not recognised and polling breaks. Separately, the fallback for local file-path addresses sometimes never runs. Both should work in every MTConnect version handler.

Right now the handler builds `m_ValidatedConnectionUri` with `new Uri(m_Config.Address)` and only adds a scheme when that constructor throws. But an address like a hostname followed by `:port` does not throw. `Uri` reads the hostname as the scheme and leaves `Host` empty, so the code appends "/current" to a useless URI. I'll reject a parsed URI whose `Host` is empty by throwing `UriFormatException`, which sends it down the existing retry path that adds a scheme. File URIs legitimately have no host, so `IsFile` has to be exempt.

The same check belongs in the Version1_1, 1_3 and 1_4 handlers and in the shared address-cleaning helper. The local-path fallback compares `ex.Message` against a fixed "Could not find a part of the path '…'." string. The runtime can quote the path with double quotes, so I'll normalise them to single quotes before comparing. Tests should cover that a hostname-with-port address gets a scheme and "/current", that file paths still work, and that a double-quoted message still triggers the fallback.